In the Stage 6 install-gold labels, every entry currently shows comma-formatted text, because the format check never rejects any index. Only the first 27 labels, which line up with Stage06_Icon_True, should use comma formatting. The last five should show the raw value.

Right now the loop over Stage06_OBJ_InstallGold finds each icon's "Label" child. It then checks `j <= 43` to decide whether to run the value through gamemanager.GetThousandCommaText. The existing comment says the array has only 32 entries, so that bound always passes and the else branch never runs. As a result, every label gets comma formatting, including the trailing entries that are meant to show the value unformatted. The threshold is simply wrong. It should follow the 27 entries of Stage06_Icon_True, so indices 0 to 26 get commas and 27 to 31 take the other path.

The smallest fix is to set the bound to 26 and rewrite the comment to match. The branch structure stays as it is. I could compare against Stage06_Icon_True.Length - 1 so the two arrays stay linked, but that array is probably only filled elsewhere, so it may not be ready at this point. A plain constant that agrees with the comment is the safer choice. A test should check that label 26 is comma-formatted and that label 27 shows the raw Stage6_OBJ_Install_Gold value. I still need to look at the else branch to confirm it writes the raw text.